The trade book window's code is hard to read and maintain. Layout sizes and positions are written as hex numbers. The context-menu key is checked against a bare number. The buy/sell totals in the status strip are computed with verbose casts and named num, num2, num3 and num4. The error-log messages are built from object arrays, and several enum and column casts go through object for no reason. I want this code cleaned up so it reads plainly, while the window looks and behaves exactly as it does today: same layout, same totals, same filter text, same logged messages.

The form's code currently works, but it has an awkward shape. InitializeComponent writes many of its Point, Size, Padding and TabIndex values in hex: 0x364 is the width of 868 shared by the status strip, grid and client area, 0x101 is 257, 0x119 is 281, and 0x13 is 19. The status-strip totals call Enumerable.Cast over the Rows collection cast to IEnumerable and repeat explicit generic arguments on Where and Sum. The buy and sell value sums wrap an expression that is already decimal in another decimal cast. The KeyDown handler compares e.KeyValue to 0x5d. Three catch blocks build the log text with string.Concat over a new object array. Nobody should have to decode any of this to change a label width or a total.

My plan is a readability pass that keeps every behaviour the same. I will turn the hex literals into decimals and double-check each one: 257, 16, 868, 24, 78, 19, 17, 77, 102, 101, 17 and 281. The key check becomes e.KeyCode == Keys.Apps, which is the same value as 93. The totals will use this.dgvTradeBook.Rows.Cast<DataGridViewRow>() with inferred generics, and the results get the names buyQty, buyValue, sellQty and sellValue. Quantity times price times PriceDivisor is already decimal once TradePrice goes through Convert.ToDecimal, so dropping the outer cast keeps the result the same. I will keep the four separate queries instead of folding them into one pass, so the arithmetic stays easy to compare with the old lines.

The log messages will be built with plain + concatenation. A null Source or StackTrace becomes an empty string either way, and TargetSite gets its ToString in both forms, so the text comes out the same. I keep the separator strings and the spacing exactly as they are. One catch block uses "     " between Source and TargetSite, and the others use two newlines there. That difference stays.

The casts need more care. Convert.ToInt32 on the enum from StringToEnum still binds to the object overload without the explicit (object), because an enum has no implicit conversion to int. The column casts from DataGridViewColumn to DataGridViewAutoFilterTextBoxColumn only compile without the detour through object if that type derives from DataGridViewColumn. I expect it does, but I will confirm it. The title line currently casts through (short) before the cast to ExchangeId. Going straight from the int is the same only if every stored ExchangeId fits in a short. I will check the enum's underlying type and the real values before I drop that cast.

Cast<DataGridViewRow>() on Rows needs System.Linq. The existing Enumerable usage suggests that import is already there. Once the (IEnumerable) casts are gone, System.Collections looks unused, so I will remove that using, but only after checking that nothing else in the file needs ArrayList, Hashtable or the non-generic IEnumerable.

Tests should pin down the following. With a mix of Buy and Sell rows, including a PriceDivisor other than 1, the four status labels show the same F2 and N0 text as before. An empty grid shows zeros. Pressing the Apps key with a current cell still reaches the context-menu path. The filter string built from the market watch row is identical. The form title still shows the exchange name. The designer layout gives the same control sizes and positions, and a forced exception writes the same log text as before.